The extract option types (Options, Options.Client, Options.Grid and their siblings) are now probably organised as nested types rather than namespaces. Files that import them as namespaces, including this file connector, no longer build. They should build again, with the code that uses these types left as it is.

This file imports Ixritra.PELNELIA.GX.Seeker.Extract.Options, its Client and its Grid as plain namespace using directives. If Options is now a class with Client and Grid nested inside it, those directives are compile errors, because a plain using can only name a namespace. One fix is to fully qualify every option type in the body, or to add aliases for them. That would touch many lines for no gain in behaviour. I switch the three directives to using static instead. That brings the nested types of each class into scope, so the body can keep its short names and does not change.

The same edit is needed in every consumer of these option types. That includes the GIS and Picture imports, and it is a fair time to drop usings nobody needs. One risk needs a look: using static also imports static members, and it can make the same nested type name visible from more than one class. That could lead to ambiguous references or shadowed identifiers. The check is simply that the solution compiles cleanly and the connectors behave as before.